When the runner has a speed boost, a pass to the friend is slow. The ball travels at a fixed 2 units per second no matter what passSpeed is set to. A boosted runner can get past the friend before the ball comes back. The boosted pass should be quicker than a normal one and should scale with passSpeed.

In TdFriend, the speed-boost branch tweens the ball to hands.position with iTween.MoveTo at a hard-coded "speed" of 2. It also uses linear easing and calls BallCaught on completion. The comment says this is instead of passSpeed. The non-boosted branch is probably driven by passSpeed. So under a boost the ball can end up slower than usual while the runner is moving faster, and it returns after the runner has passed the friend. I'll use passSpeed * 2 so the boosted pass tracks whatever passSpeed is tuned to. Another fixed number would break again whenever passSpeed changes. Everything else in the hash stays as it is, and I'll update the comment to say twice passSpeed.

The test should start a boost, put the runner just ahead of the Pass Gate, and make the pass. After a short run of frames, the ball should be parented back to Avatar. That check has to tolerate the ball having no parent yet.